The co-op work-permission test that starts from a Pro licence sets up that licence in a roundabout way. It reaches into the licence manager's private fields, builds a versioned licence file and raises the manager's success event, all so that the module manager ends up reporting Pro with the COOP_2 module and the XVR format. This ties the test to internals it does not exercise, and it breaks whenever those internals change. The test should seed the licence state directly at the level it actually checks, and its comment should describe that setup.

Right now the test casts `Singleton<ILicenseManager>.Instance` to `LicenseManager` and sets `_isFreeVersion` and `_licenseFile` by reflection. The file it sets is a version 1 `LicenseFile` wrapping a `LicenseConfiguration_v1`. It then invokes `OnSuccess` so that whatever listens, presumably `LicenseModuleManager`, rebuilds its state. Only afterwards does it assert that `LicenseModuleManager.Instance.GetActiveLicense()` returns Pro. The test depends on two private field names, the licence file layout and its version, and the behaviour of every `OnSuccess` subscriber. None of that is what the test is about. It is about work permissions being granted and handed between host and joiner.

I'll instead set `LicenseModuleManager`'s private `_curentLicense` field to a `LicenseContainer` holding Pro, a list with `COOP_2`, and a list with `XVR`. That is the state the module manager holds after it builds it. The reflection stays confined to this one test. The names `_curentLicense`, `Licens` and `Moduls` are spelled unusually, so I have to match them exactly. If the field lookup returns null, the test fails loudly with a null reference rather than silently passing. `OnSuccess` is no longer raised, so any other subscribers that reacted to it in the old setup probably no longer run. It's worth a look that nothing downstream in this test relied on that.

The container takes `List<>` values, so I need to add `System.Collections.Generic`. The doc comment should say the module manager's container is set instead of describing the licence manager's state and event. I'm keeping the existing `GetActiveLicense` assertion as the guard that the seeding took effect before the permission steps run.